Restoring from a folder backup plan does not work. When the restore screen or the restore job asks the plan's provider which folders and files are kept, which versions of a file exist, which is the newest, or whether a kept folder has disappeared at its source, the provider throws "not implemented". Users need to browse what a plan has kept and get files back. That includes files deleted at the source and chosen older versions, restored either to their original places or under another folder.

Today every browse method on the provider just throws NotImplementedException: EnumerateFolders, EnumerateFiles, EnumerateInstances, EnumerateFileExtension, GetLatestInstance, IsFileInManifest and DirectoryDeleted. The folder store is the part that knows the layout. It maps source paths through GetStorePath and keeps older versions as name.1, name.2 and so on. So I give FSFileStore2 the matching enumerations and have the provider delegate to them, rather than repeating that layout in the provider. The store may not exist yet if the plan has not connected. I add an internal Store property that calls DoConnect with mUserToken when mStore is null and returns it cast to FSFileStore2. Whether every plan using this base really holds that store type still needs a look.

The store returns versions newest first, with InstanceID 0 as the current copy. GetLatestInstance therefore takes the first element and returns null for an empty array. IsFileInManifest is true when there is at least one instance. The store marks each instance Deleted when the source file is gone and always returns all of them. EnumerateInstances passes them through and does not act on includeDeleted, because its callers leave out the Deleted ones themselves. I note that in the doc comment. DirectoryDeleted only checks whether the folder still exists at the source.

Beyond this, the store needs GetInstanceInfo to say where a version lies and whether it is encrypted, and RestoreCommand.Run must actually write items back, report progress and honour cancellation. Tests should drive the restore the way the restore screen does. They should check that a deleted file returns to its place, that a whole tree lands under another folder at its full source path, and that an older version comes back with its own text.